Several login tests pick chooser entries by reaching into the scene themselves. They find the entry whose label shows a given text, or grab a child by index, then click it through the event system. A shared chooser step also breaks the "click <path>" vocabulary the host already speaks for everything else. These tests should drive choosers the way a person would, through host input that addresses an entry by its position among same-named siblings. That keeps the tests readable, keeps them consistent with the rest of the scripted input, and makes them independent of label text and component internals.

Today the `Choose` helper in this test class takes a chooser path and a label string. It collects every active `Text` under `entryContainer`, takes the first whose text matches, clicks its parent through `EventSystem.Click`, and then sends "click <chooser>/okButton" through `host.Input`. The language test does something similar. It fetches the second child of `m_Container`, pulls the private `m_languageButton` out of its `LanguageEntry` through `Build.Get`, and clicks that. So half of each interaction goes through host input and half bypasses it.

The reason for the bypass is that entries are instantiated clones sharing one name (`entryPrefab(Clone)`, `m_languageEntryTemplate(Clone)`), so a plain path cannot tell them apart. The host is gaining an indexed step: a name followed by "[k]", counted from 1 among siblings with that name. The tree printer uses it through `Step`. I am assuming the "click" input resolves the same syntax, but I still need to check that the path resolver honours it and not just the printer. With that in place, `Choose` can take an int `k` and issue "click …/entryPrefab(Clone)[k]". The language test can click "m_Container/m_languageEntryTemplate(Clone)[2]/m_languageButton" directly.

I could keep text matching by teaching the host a selector by label. Position matches what the printed tree shows, though, and needs no new syntax. The catch is that tests now depend on order. The episode test already asserts the entries are "Cover", "In the forest" before choosing 2, which guards that. The project chooser has no such assertion, so choosing 1 assumes "The Fox and the Moon" is listed first. A separate `ChooseFirstProject` on the host appears to make the same assumption. The indexing is 1-based, which differs from the old 0-based `Choose(host, index)` in the status chooser tests. Those tests now pass 2 where they passed 1, so I must keep the convention straight.

The tests themselves pin the behaviour. Selecting the second episode must still load "book-auth". The Japanese entry must still switch the quit dialog text to "アプリを終了しますか？". Both show that the indexed path hits the intended sibling.